The digital signatures module no longer builds. Everywhere else, calls to LGS now pass the "no suffix" member of modLanguage.TextSuffixes under its new name, tsNone, but this module still uses the old name for the signature reason text in both signing paths. It also reads the stored signature certificate and password out of the query result in a way that no longer compiles against the data object. Signing should work again exactly as it did.

The module builds the signature reason string with LGS("msgSignReason", ...) in two places. One is the PdfSignature path, where it sets sig1.Reason. The other is the objSignature path, where it sets Reason before addDigitalSignature. Both still pass modLanguage.TextSuffixes.None. The other forms, like ucSalesInvoiceIFCorrections, frmSalesInvNewInvoice and ucDbtrRmdrLettersCopyTemplate, are moving to TextSuffixes.tsNone, so the enum member is evidently named tsNone. Both calls here must follow, or the module won't compile. I'm only renaming the argument. The key, the fallback text and the other arguments stay as they are.

Further down, the routine that loads the certificate reads objData.Table(0)(0) for the pfx bytes and objData.Table(0)(1) for the password. That relies on indexing the table directly, which I take to be a default property. I'll go through Rows explicitly: Table.Rows(0)(0) and Table.Rows(0)(1). I prefer this to adding or restoring a default indexer on the data wrapper, because the explicit form doesn't depend on that wrapper's shape and reads plainly as "first row, columns 0 and 1". The surrounding logic stays untouched. That covers the objData.Count guard, writing the bytes to a temp .pfx file, and clearing mstrSignatureFile when the file length is zero. It also covers passing the password through PWEncryption and CNullStr only when the file isn't empty.

Any other remaining use of TextSuffixes.None elsewhere in the project probably needs the same treatment, so I'll search for it. A test should check two things. First, a stored certificate round-trips into a non-empty temp file with the decrypted password. Second, an empty certificate blob leaves mstrSignatureFile blank. It should also confirm the reason text still comes back as "I am the author of this document." when no translation exists.